The cache table helper in the view models is hard to read because several locals have meaningless names. In the bulk insert routine, count2 and count3 say nothing about holding the number of values per row and the current write position. In DbTypeToType the return value is called ao, and in CreateTable the new table is called ct. Anyone maintaining the bulk write path has to trace each variable back to learn what it does. I want these locals renamed to describe their purpose, with behaviour left exactly as it is, so the code is easier to review and safer to change later.

The bulk write code builds a SQLiteBulkInsert and sizes a values array from dicColumns.Count. It adds one slot when count is greater than zero, because xColumnName then becomes an extra Int32 parameter. For each row i up to max it fills the array from a running index. When count > 0 the first slot gets i + 1, and then each column's value at i follows. The size is held in count2, the index in count3, and each column list passes through a temporary v. None of these names tells the reader that one is the array length and the other is the write cursor. That matters because the two have to agree: the extra slot added to the size has to line up with the extra write at the front of each row.

I'll rename count2 to valueCount and count3 to valueIndex. I'll also drop the temporary v and index dd.Value[i] directly, since the temporary adds nothing. I'm deliberately not restructuring the loop or the repeated count > 0 checks, even though the code invites it. Merging those branches or computing the size differently would be a behaviour-sensitive change, and the goal here is a pure rename. The outer count, max and desc keep their names. They are either clear enough already or used further along in code I'm not touching.

In DbTypeToType the switch assigns ao in every case and returns it. Calling it result is the obvious fix. I considered returning directly from each case, but that changes the shape of the method for no gain in a naming pass. The mappings themselves stay as they are: Decimal maps to Double, Date and Time map to DateTime, and the default is string. In CreateTable, ct becomes table. The call to helper.CreateTable with allowDrops: false is unchanged.

All of these are locals, so nothing outside the methods needs updating. I should still check that no other local in those scopes already uses valueCount, valueIndex, result or table. A test should pin down the bulk insert output. When count > 0, each written row should start with its one-based row number in xColumnName, followed by the column values in dicColumns order. When count is zero, only the column values should be written. It's also worth confirming that DbTypeToType still returns the same Type for each DbType.